The proxy code names the same qualitative levels in several ways. The median is Med in one place and Zero in another, and the low and high levels appear as Minus1/Plus1 or Left/Right. This makes design tables hard to read and easy to get wrong. I want each level to have one clear name: Low, Medium and High. Each proxy class should also declare its one XML object type name directly, without wrapping it in an array.

In ExperimentalDesign, the input table always starts with an all-median line as the base scenario. After filtering, stochasts that do not vary are also set to the median, so lines that differ only in those positions become duplicates and are removed. Both places write QualitativeValue.Med. Other proxies write Zero for the same meaning, and Minus1/Plus1 or Left/Right for the outer levels. I am collapsing these into Low, Medium and High and changing every user at once: the second order proxy's u and x lookups and its table builder, and the header text for each level. Keeping the old names as aliases would keep the confusion alive. I still need to check whether any of these enum names are written to files or parsed from them.

The XmlObjectType attribute on each proxy and handler carries only one name. I am passing that name as a plain string, which assumes the attribute has a single-string constructor. The log calls move to LogMessageType.Info. Tests should check two things. First, the first design line is all Medium and duplicate removal still works. Second, the serialized type names stay the same after the attribute change.